The report view files in QUASALIA.Report.BO.Views carry `using` directives for namespaces they never use, some of which (such as FendaVan.WPF and FendaVan.Sale.BO.BD) may not exist once the sale BO types are consolidated. These stale references clutter the file and can break compilation. They should be trimmed to only what the code needs.

This view file in QUASALIA.Report.BO.Views opens with a long block of Forks.EnterpriseServices sub-namespace imports: AttrExts, ConfigTable, DataPort, EntLib, Lob, BusProcess and Access. It also imports FendaVan.WPF and FendaVan.Sale.BO.BD. The sale BO types it relies on are being placed directly in FendaVan.Sale.BO. New classes such as Zone, Tax, BatchNo and StockTaking declare that namespace and use FendaVan.WPFFrameworks for base types like BaseInfo and TreeBaseInfo. So the BD sub-namespace and the old WPF namespace probably no longer resolve, and an unresolved `using` is a compile error, not just a warning.

I'm keeping the imports that still carry weight. Those are Forks.Utils, Forks.Utils.Data, EnterpriseServices, DomainObjects2, DQuery, SqlDoms, DataForm, WebPluginFramework and FendaVan.Sale.BO. A sibling view gets the same trimming. I'll still need to check that nothing in this file refers to a type that only lived in one of the dropped namespaces. The check that matters is that the report project builds cleanly after the trim.